Two things go wrong in multiplayer and egg counting. The 10 golden-egg entry fee for a versus match is taken only from the host, so guests who join a room play for free. Separately, the remaining-eggs counter drops too far whenever a combo bonus is scored, because the bonus counts as another egg hit. Every player should pay the fee once when their match starts, and each burst egg should be counted exactly once.

Today `eggHit` goes up inside `increamentDisplayScore`, so it rises on every score increment rather than on every egg. A white egg's burst calls that method once, and a combo then calls it again with `score * hitCount`. That second call bumps `eggHit` again, and in single player the text in `mEggRemainingText`, `numEggs - eggHit`, undercounts what is really left. The existing comment on the combo path ("eggHit still rises by only one") describes exactly this extra increment. I'll move the increment to the burst path, just before the egg-type branch, so it runs once per egg whatever its type and whatever scoring follows. Then `increamentDisplayScore` only deals with score, and I'll reword the combo comment to say the combo adds nothing to `eggHit`.

The fee is deducted in the player-list controller right after `PhotonNetwork.LoadLevel(3)`, and only on the master client, so guests never pay. Each client already runs LevelManager's level-start code, and its multiplayer branch bumps `GROUP_PLAY_KEY`. Deducting `GOLDENEGG_AVAILABLE_KEY` by 10 there charges every player exactly once per match. I'll take the deduction out of the host path so the host isn't charged twice.

For tests: the guest flow should end at 10 from 20. The host check of 15 from 25 now needs a frame after scene 3 loads, because the charge happens at level start. Shooting a single white egg as the guest should send `blastEgg` and give a score of 1. It is also worth checking that a combo no longer lowers the remaining-egg count a second time.